The Sheet menu has no way today to check an open sheet against an external file, such as a revised drawing or one page of a PDF. Users want to compare the open sheet with a chosen file and see the differences marked on the sheet, either figure by figure or as images. This lets them spot what changed between revisions without importing anything. The comparison result should only be displayed and must not be saved into the project.

Right now the Sheet menu has a single "Grid lines" entry. Comparison work already goes through the mediator. SetOverlay takes a SetOverlayPrms carrying the sheet document, the host form, the drawing GID, the comparison parameters and a compare form. DrawingsComparisonParams is built from a drawing's IDrawingProperties and the document, so it picks up scale, rotation and origin. What is missing is a command that collects the user's choices and feeds them in. I'll add a second menu item that works on the selected DocPage. It asks for a file through GetDocName. If the file is a PDF it asks for a page with SelectPDFPageFrm.GetPDFPage, and for other files the page is 1.

Then a Yes/No/Cancel question decides between an image comparison and a vector one. I want every way out to end in one return. No page open, an empty file name, page 0 or Cancel all give DialogResult.Cancel, and the method returns on that. It has to return before anything touches page.DrawingGID, because page may be null. The sensitivities are fixed in this command for now: 6 decimals for vector comparison, 10 for the per-channel colour difference, and a 600-pixel image height.

When SetOverlay returns true, I only redraw the document. Unlike GridLines, I don't call DocToDB, because the overlay must not be persisted. The progress form's Msg setter gains DoEvents so Cancel stays clickable during a long comparison. A test should drive SetOverlay and check two things: changed and added figures get non-layer colours (blue and green), and an image comparison produces blue pixels.